The window's OK does not keep what the advanced settings dialog and the function login dialog edit. Today only the user login mode, the network authentication's domain and server, keyboard login and printing without a login id reach the device. The LDAP server and the function login's guest user are not read from the device and not written back, so edits in those dialogs are silently lost. They should be saved on the device and shown again when the device is next opened, wherever the device supports them.

Right now SNMPAuthSettingsController reads only the user_authentication_setting part of the get_authentication_authorization_configuration response. On save it sends one request of type USER_AUTHENTICATION_SETTING. The network user property (LDAP server and the user information it acquires) and the each-function-login guest users never enter SecurityValue from the device and never leave it. The advanced and function login dialogs can set LDAPServerName and FunctionLoginValue.DefaultUserName, but nothing carries those values to the service.

I plan to read network_user_property_setting and each_function_login_setting from the same response, and remember whether the device answered each one. On save I will send one extra set request per part, using the NETWORK_USER_PROPERTY_SETTING and EACH_FUNCTION_LOGIN_SETTING types. I only send a part if the device answered it when read, so a model that lacks it is never sent a part it did not offer. Putting everything into one combined request would be simpler, but the device's setting entry is keyed by a single type, so separate calls fit better.

FunctionLoginValue and FunctionLogin2Value are objects that the dialogs edit in place. If SecurityValue.Clone copies them shallowly, the stored settings snapshot shares them with the edited value. So Clone has to copy them deeply too.

For the test, I write an LDAP server and a guest name through the controller and assert that SetSettingsValue returns true. Then I read both back in a new AppDomain, so that no state held in memory can fake the round trip, and expect "ldap39.example|Guest39". This follows the pattern the existing InProgram check uses, with each step run in its own domain and the domain unloaded afterwards.